When the game runs windowed, the options screen's resolution dropdown shows the desktop's size instead of the window's. After I apply 1280 x 720 windowed and reopen Options, it should say "1280 x 720". Otherwise the menu misreports the setting that is actually in effect.

OptionsController reads Screen.currentResolution in two places. One is the loop that builds the dropdown options and picks currentResolutionIndex. The other is RefreshUIToCurrent, which builds a "W x H" string to match against the labels. When the game is windowed, Screen.currentResolution reports the desktop display mode, not the game window. So after applying 1280 x 720 in Windowed mode, the label jumps to whatever the monitor runs at. Screen.width and Screen.height give the game's own size, which is what the dropdown is meant to reflect. I'll switch both spots to those and note why in the comment. In fullscreen the two values should probably agree, so nothing is lost there.

The existing menu test also asserts on Screen.currentResolution after Apply. That assertion has to move to Screen.width and Screen.height as well. I'll extend the test to go Back, wait briefly, reopen Options, and check that ResolutionDropdownLabel reads "1280 x 720". That pins down the window-versus-desktop distinction.